The menu tests leave two gaps. First, after startup they only check the IronSource app key. They never confirm that the rewarded-video and interstitial managers have actually created their singleton instances, so a startup that silently skips them can still pass. Second, nothing covers asking the music manager to play a track that has no clip. That case should play nothing rather than leave stale audio running or throw.

The startup test in MenuTests checks achievements, FB and Purchaser initialization, and the IronSource app key. It then goes straight to RewardedVideoManager.Instance.PlayRewardedAd. If Instance creates the object lazily, that call would hide a startup path that never set up the manager. So I want to read the private static m_Instance field on RewardedVideoManager and InterstitialsManager through reflection, before anything touches Instance, and assert it is non-null. Reflection is cheap here and avoids adding a public accessor just for tests. It does depend on both classes actually having a static non-public field named m_Instance, which I still need to confirm. If the name differs, GetField returns null and the test fails with a null reference instead of a clean assertion.

For music, the test already covers PlayLevelOver playing the levelFailedJingle clip. I'll add an edge case: call StopImmediatelly, then SetMusic with a name that has no clip ("noSuchTrack"), and assert Music.isPlaying is false. Stopping first matters so the jingle can't make the check pass or fail by accident. If SetMusic currently throws or starts playback with a null clip, the music manager itself probably needs a guard.